The web transport factory can build the Extern API, docflow and actual-abonent-host clients for an account, but not the legacy SOAP web service or the abonents HTTP service. Callers need both built per account from the same factory. That way server addresses and authentication are resolved consistently.

The factory interface today exposes creators for the Extern API, the docflow V2 service and IActualAbonentHostGetter, all keyed on IServerAccount. The legacy SOAP web service still has to be obtained some other way, so each consumer works out its own address and credentials. I'm adding CreateWebService(IServerAccount) and CreateAbonentsHttpService(IAccount) to the interface. The abonents one takes the broader IAccount, probably because it doesn't need server-specific data. Both are marked NotNull on input and output, matching the surrounding style. The file also needs a using for KE.API.AbonentsService.

The implementation takes a new IAuthenticatorFactory dependency so the SOAP proxy can authenticate by Sid. Its address comes from the root description's "kewebservice" link, falling back to the server's default asmx path when the link is missing or empty. That means every place that constructs the factory, such as DI registration and test setups, has to pass the authenticator factory. Tests should cover the fallback URL when the link is absent, the link's URL when it is present, and that AbonentId and UserId reach the proxy.